GET_GLOBAL_DATA cannot find the global data that is actually saved in the common settings, so a macro like {%GET_GLOBAL_DATA(会社)} fails or returns nothing. It should read the value stored for the named item under its SubItem entry, and still raise the not-found error when the name is unknown.

Right now the macro builds a path ending in \SubItem\String\, treats String as a thread, and reads a data item named "Value" from it. The settings tree stores the list view cell differently: SubItem is the thread, and the text sits on it as a data item called "String". So the lookup points one level too deep and asks for a key that does not exist. I'll stop the path at \SubItem\ and read DataValue("String") from that thread.

For the existence check I still want to confirm that the String entry is present. So I keep the full path only for ExistsOfPath, built from the shortened path. That way a missing name still throws the "グローバルデータが見つかりません" AppException rather than returning an empty value. Probably ExistsOfPath resolves data items as well as threads; that needs a check. The test should build the tree the way the application saves it, then assert both the substitution and the exception for an unknown name.